When the LM series form is started and no measuring device answers on CP(1), for example because the configured LAN address has nothing listening, the start goes on and tries to split a device identification string it never received. Instead, the form should tell the user that no device was found and open the settings dialog so the connection can be corrected.

The test sets the LM connection to LAN on 127.0.0.1, using a port that was briefly taken and then released, so probably nothing is listening there. It reloads the settings with MCTLMMM.IniLesen, clears A.Gerät and shows FrLMSerie. Today the start sequence probably assumes the identification query on CP(1) returns a string and splits it right away, so an empty or missing reply ends in an exception or a garbled device entry rather than a usable message. The fix belongs in the start path of FrLMSerie, and I still need to check it. Right after asking CP(1) for its identity it should check whether anything came back. If nothing did, it reports "kein Gerät gefunden", opens FREinstell and skips the parsing.

The test has to confirm two things. The message boxes collected through Beantworten contain "kein Gerät gefunden", and an FREinstell form actually appeared. FREinstell is probably modal and would block Show, so a Windows.Forms.Timer ticking every 100 ms looks for open FREinstell instances, records that one was seen and closes it. The connection attempt itself has to fail fast, with no long timeout, or the test will hang.